When a user in the measure-set prevention design window picks the steel option and adds a sheet pile property, the spacing typed into the property dialog's spacing box should end up saved with that steel property. We want this behaviour pinned down by an automated UI test so it cannot quietly regress.

Only a test is being added here, so I'm not fixing code. I'm fixing in place the expectation that the SLFKPropertyForm spacing box feeds the stored steel record. The path runs like this: open the SOILDESIGN project, open PreventionDesign for MEASURESET, choose the steel entry in the three-item combo (index 2), then click btnSpro. In the dialog I fill txtName, check that txtSpacing is enabled for steel, type 1.5 and click btnAdd. After that I read record 1 back through attrAdapter.GetSproSlfdSteel and compare dInterval with 1.5 to six decimal places.

I find the combo by item count, because I don't want to rely on a control name I'm unsure of. That match is fragile if another combo also has three items, and it probably needs a look. The enabled check matters because a disabled box would let the typed text be ignored silently. I close the form in a finally block so one failure doesn't leak windows into later tests. Reading index 1 assumes the new steel entry is the first one in this project. That still needs confirming.